Every scan of the ladder segment registry in this runtime class refuses to run once the registry grows past a size limit. But each scan writes that limit as its own literal number, apart from the limit the shared ladder rules already define. If someone changes the rule, these scans keep the old value and quietly disagree with the rest of the mod. The wanted outcome: all registry scans here (measurement, run collection, lane finding, stack-partner finding, overlap finding) take their cap from the single shared rule, so there is one place to change it.

Five static methods in this class walk `Registered`, and each starts with a guard that bails out when `Registered.Count > 2048`. The first returns false with `measured` set to a fresh empty list. The second clears the caller's `segments` list, resets `run`, then returns false. `FindLane`, `FindStackPartner` and `FindOverlapping` return null, each after its own finiteness checks. The comment above the first guard says the same cap bounds every scan. That is the intent, but right now it holds only because the same literal was typed five times. `LadderRules` already owns the related validation, such as `LadderRules.Finite`, and has a `MaximumRegisteredSegments` rule. The literal here is a second source of truth that can drift from it.

The fix I want is to make each guard compare against `LadderRules.MaximumRegisteredSegments` and change nothing else. I could add a private constant or helper in this class instead. But that only moves the duplication one step closer, and the cap would still not follow the shared rule. Referencing the rule directly is the smallest change that truly ties them together. I keep the comparison strictly greater-than, so a registry holding exactly the cap is still scanned. Only the over-limit case bails. Nothing else in this file has to change. The comment still says "2048", so I should check that the shared rule's value matches it, and if it does not, reword the comment to refer to the rule rather than a number.

A test should fill the registry to exactly the rule's value and confirm each of the five entry points still scans. Then it should add one more segment and confirm the early exits. The two bool methods return false, the second leaves the caller's list empty, and the three finders return null. Writing those tests against the rule rather than a hard-coded number keeps them valid if the cap ever changes.